MAAS machines that resolve the worker named "ClearAverageBetWorker" fail, because the average-bet module offers no worker by that name. The machines need it to give the player's own bet back after an average bet has been applied, and the name is fixed by the modules that resolve it.

The average-bet module registers the MaasAverageBetManager as itself and as a GameFeatureManager, along with the AverageBetInfoLogicComponent. It also registers ApplyAverageBetWorker as an IWorker named "ApplyAverageBetWorker", which is the name the machines' workers resolve it by. There is nothing that undoes that step. The machines' modules look workers up by name, so when one asks for "ClearAverageBetWorker" the container has nothing to give and the resolve fails. Several other modules are gaining named workers in the same way (the footer states, the indicators, the extra win popup). This gap is one of those.

I register a ClearAverageBetWorker type next to the apply worker, named the same way and scoped per lifetime scope. That way it probably shares the scoped manager with the apply worker. I will still need to check that the worker actually restores the player's previous bet through that manager. I also update the summary so it mentions the new worker. A test should build this module and resolve both named workers from one scope. It should then check that applying and then clearing leaves the player's original bet in place.